Several counters in the formation code are all named `num`, which says nothing about what they count. One tallies active hero bonds and is compared to the stored bond count to decide whether the bond tip appears. Another counts occupied formation slots. A third counts how many required equipment pieces a unit actually has. Because they share a name, the logic is harder to read and review. Each counter should get a name that says what it counts, with behaviour left exactly as it is.

In the bond check, `num` goes up once for each chance whose matching units reach `ids.Length`. It is then compared with `this.activeChancesNum`. The tip shows only when the new count is strictly greater, and the field is overwritten afterward in every case. The slot counter walks `CurrentFormation` and counts the entries that are not null. In `FormationUnit`, the counter goes up at most once per entry of `needEquipIDs`, because the inner loop breaks on the first match. The equip chance counts only when the total equals `needEquipIDs.Length`. All three carry the same generic name, and that is the only problem. I am renaming them `activeCount`, `count` and `matchedCount`.

I am keeping these as plain renames. I am not reshaping the loops, for example into LINQ `Count` calls. That would change allocation and the visible control flow in code that probably runs often during formation updates, and it would mix a logic change into what should be a pure readability pass. The field `activeChancesNum` keeps its name. Other code may reference it, and that still needs a look before any rename of it.

Each counter is a local variable, so the rename stays inside its method. The only risk is missing one use, which would fail to compile rather than change behaviour. The split helper in `CUtilityFunction` has the same kind of `num` counter, used as a row index, and it gets the same treatment in the same pass. Tests should keep pinning down current behaviour. The bond tip must appear only when the active count rises, not when it stays equal or drops. Empty slots must not be counted. An equip chance must apply only when every required ID is matched.